The command builder produces broken SQL in several common situations. An UPDATE lists every column in its SET clause, not only the ones that changed. A database null is written as an empty value, both in values and in the WHERE clause, where it should be tested with IS NULL. An adapter whose select statement has an ORDER BY but no WHERE gets an invalid schema query. Building a command before any row is set fails outright. The schema table also reports BaseSchemaName as a boolean. Generated statements should be valid and touch only changed data, so that adapter updates work on ordinary tables.

In BuildCommand, the first thing the code does is call RowIsDeleted() to skip deleted rows. That check reads the current row, so it probably fails when m_CurrentDataRow is null, which is the state before SetPosition has been called. With no row there is nothing to protect, and the comment's intent is clearly that the placeholder commands get built. So I guard the deleted-row check with a null test on m_CurrentDataRow and let the rest of the method take its normal path.

The SET list for UPDATE compares oldv and newv with !=. Both are object-typed values read from the DataRow, so this is a reference comparison of boxed values. Two boxed 3s are different references, and strings may not be interned, so almost every column counts as changed and lands in the SET list. The comment says only differing columns belong there. The static Equals(oldv, newv) compares by value and handles nulls on either side, which is the smallest correct fix. One side effect remains: a string that differs only in trailing spaces still counts as changed, even though GetColumnValue trims it. The resulting assignment is harmless, so I leave that alone.

Database nulls are the next problem. GetColumnValue falls through to ToString for DBNull, and that returns an empty string. The result is "NAME=" in a SET list, an empty value in a VALUES list, and "(NAME=)" in the WHERE clause, all invalid. I return the literal NULL for DBNull.Value at the top of GetColumnValue, before the GetType call. In the WHERE builder, "=NULL" would parse but never match, so I emit " IS NULL" when the old value is DBNull and keep "=" plus the formatted value otherwise. Comparing with == against DBNull.Value is fine because it is a singleton. The inline example in the comment changes to reflect the IS NULL form.

GetSchemaTable cuts the select at the first "WHERE" and appends " where 0!=0". A statement like "SELECT * FROM customer ORDER BY custno" has no WHERE, so the condition is tacked on after the ORDER BY and the server rejects it, which makes the method return null. When no WHERE is found, I fall back to cutting at the first "ORDER BY". When a WHERE exists, cutting there already drops any later ORDER BY. The existing n > 0 test still applies, so a match at position 0 is not cut. The search is plain text, so a column or alias containing those words would confuse it, just as it already could with WHERE. The comment gets updated to mention ORDER BY.

Separately, the schema row assigns false to BaseSchemaName, which should be a string like BaseCatalogName next to it. Consumers that read it as a string would likely break, so it becomes "".

Other pieces travel with this. The command class now picks the placeholder's real text by checking InsertCommand and DeleteCommand instead of UpdateCommand, and it formats parameters invariantly. The adapter test should use an ORDER BY select, and it should add a row holding DBNull so the INSERT must emit NULL. It should check that Update reports three affected rows, and ideally that a row where only the name changed yields an UPDATE whose SET names just that column. It should also check that a row whose old value is null is matched with IS NULL.